When fire or another action hits a unit, any OnTriggerInteraction on the unit's own root object fires OnTrigger twice, because it is collected from both the children lookup and the self lookup. The unit should react once per trigger. Double reactions queue duplicate synced effects.

In the Health code the list of OnTriggerInteraction is built from obj.GetComponentsInChildren and then obj.GetComponents. The children call already includes the top object, so its components appear twice. The loop calls OnTrigger(false) on every entry whose actionTrigger contains the action, which means the root components fire twice. The existing comment even says so. ExplosionAction builds its list from validParent the same way and has the same defect, so it needs the same fix.

I want to keep both calls and the list, and only skip repeats. I plan to add an IndexOf(entry) == i check next to the actionTrigger test, so only the first occurrence of each component fires. This keeps the order the same and changes little. The list is short, so the quadratic IndexOf costs little. Components on child objects appear only once and are not affected. The tests attach a disabled OnTriggerSyncGroup and an OnTriggerInteraction to the unit root. Through reflection they read its queued requests and assert exactly one after the fire or explosion.